The Protocols namespace declares the synchronous communications contract twice, and the packet format enum twice with different members. The build fails or is ambiguous as a result. I want one shared contract and one format enum so every protocol implementation compiles against the same definitions.

This file holds the PacketFormat enum, which ends in Binary and Mixed and probably also includes Text. It also holds a copy of ISynchronousComms. That copy declares TXMessage and RXMessage as read-only strings, the binary lists, ExpectsResponse, the TX/RX statuses, MessageFormat and ProcessRX. Another file in the namespace declares its own ISynchronousComms and its own PacketFormat with Binary and ASCII. Two types with the same name in one namespace cannot coexist. I keep this file's enum, because it has the richer set of formats, and keep the other file's interface. The interface copy here goes.

That decision spreads to other files. The duplicate enum in the other file goes. Implementers that return PacketFormat.ASCII switch to PacketFormat.Text. The surviving interface probably declares TXMessage and RXMessage with setters, so implementations that only had getters need a setter, even one that throws NotImplementedException. Auto-property MessageFormat implementations should default to Binary. A test should confirm that the project builds and that each implementation reports its expected MessageFormat.